In shift management, the Collections and Credit Sales (Veresiye) windows open from the shift screen and show their rows in a grid. Today the grid squeezes every column to fit the window's width. Long customer names such as "Nakliyeci Ahmet Taşımacılık Ltd. Şti." and the column captions get cut off, even when the window is enlarged. Staff need to read the full customer name and the headers. The grids should keep columns wide enough to be read and let the user scroll sideways instead.

The credit-sales grid, gridViewliste, is read-only, hides the group panel and shows a footer. Nothing in its setup turns off ColumnAutoWidth, so DevExpress keeps its default and divides the view's width among all visible columns. With ten or so visible columns (VisibleIndex runs to at least 9), the customer name, material, description and staff columns each get a slice too narrow for their text, and enlarging the form just spreads the same squeeze around.

I'm turning ColumnAutoWidth off on gridViewliste and giving the text-heavy columns fixed designed widths: 220 for gridColumnCariAdi, 160 for gridColumnMalzemeAdi, 220 for gridColumnAciklama and 180 for gridColumnPersonelAdi. With auto width off, those widths hold and the grid scrolls horizontally. Fixed widths suit this form because its columns are defined in the designer. The collections form is different. It builds its columns from the bound DataTable, so designer widths can't apply there. That form instead disables ColumnAutoWidth on gridView1 and calls BestFitColumns after setting the DataSource. A customer name longer than 220 pixels would still be clipped here, so the width should probably cover a typical full company name. The other columns keep their default widths.

A test should seed one customer with a long name, plus one collection and one credit-sale row for a shift. It then opens both windows through the pump counters menu and shift management, and asserts that the "Cari Adı" column in gridViewliste, and "Cari Adi" in the collections grid, show the full name without truncation.